The server's refusal messages are still in English placeholder text, so a rename to a taken name or a bad invite code shows English in an otherwise Chinese client. These refusals should read in Chinese, matching the rest of the UI, and the profile tests should expect the Chinese wording.

Today the profile tests wait for English strings in the screen tree: "That name is already taken." after a rename to "Taken", and "That is your own invite code." and "No such invite code." in the invite flow. The server-side refusal texts are moving to Chinese, so these waits would time out. The invite-code empty check already goes through StormLocalization.Get("InviteCode_Cannot_NULL"), and the confirm dialog elsewhere is already Chinese. The gap is only in the server refusals. I'll switch the expectations to the literal Chinese texts: "该名字已被使用", "不能输入自己的邀请码" and "邀请码不存在".

I'm using literals, not localization keys. The refusals come from the server, and I don't know that they map to client keys. The Contains check on Tree() is a substring match, so trailing punctuation the server emits need not match. That still needs a look wherever the server strings live. The other assertions stay the same: the name remains "Hero One", and the gift count is checked the same way.